The Recycle Bin grid lists every kind of deleted transaction, but the Party column is empty for all of them, and there is no short label showing what type each row is. Users can't tell whose document a row belongs to, or what kind it is, without restoring it.

Today DeletedReturnsInDto has a Party property that defaults to an empty string. Neither constructor assigns it, even though the full constructor already receives clientName. The page binds one list of mixed objects to the grid, so an unset Party shows as blank. The fix that needs the least is to set Party from clientName in the full constructor, since the customer name is already in hand there. I also want a read-only TypeName derived from TypeInfo.ShortName, so the grid can label the row's kind. The parameterless constructor still leaves Party empty, and the summary comment has to be updated to say that the full constructor sets Party to the customer's name.

The other deleted DTOs follow the same pattern. Sales and purchases set Party in their constructors from clientName and supplierName. Returns-out, write-offs, transfers and purchase orders get no name passed in, so the Recycle Bin page fills Party from the cached repositories instead. The grid also needs a list that binds across these different types by column property name. A test should check that the full constructor copies clientName into Party, and that TypeName matches TypeInfo.ShortName.